After collecting from the alchemy furnace and reloading, the furnace's time counter does not start from the moment of collection. Only the year, month, day and hour of collection are saved, so the elapsed time is wrong within the hour. The full collection time should be saved.

When the furnace output is collected, the code hides the harvest animation and stores DateTime.Now into PlayerPrefs. It stores only Year, Month, Day and Hour under the LianDan keys, and a comment says as much. The code that later rebuilds the collection time probably also reads minute and second values. Those values are never refreshed at collection, so they keep whatever an earlier write left there, or zero. The counter shown after a reload can then be off by up to an hour. That could also affect the "超过1小时才能领取" check. I still need to look at the reading code to confirm which keys it uses.

The fix is to save the minute and second as well, right next to the hour. I'll use key names that match the reader, so the full timestamp goes through the same path. I'm not changing how the timestamp is stored overall, because that would mean migrating existing saves. The test should collect, reload the scene and reopen the furnace screen, then check that lingquTime starts with "0:0:".